After the user picks or types a kennel name, the main screen opens without it. Whether the name was just typed, chosen from the combo box, or saved earlier, the main screen should show it so the user knows which kennel they are working in.

In frmName, every branch that opens frmMain creates it and calls ShowDialog, but it never hands over the name. frmMain has a pstrName field, but it is Private and nothing sets it, so the main screen has nothing to show. I will make pstrName Friend and set it on each frmMain instance before ShowDialog. frmMain_Load then copies it into lblKennelName. A constructor parameter would also work, but a field keeps the designer's parameterless constructor intact.

The new-user and existing-user branches already hold the name in KName, so I assign that directly. The returning-start branch only has K2Name, the raw saved text with its "|" separator. I split it on Seperator into KennelNames and pass element 0, which keeps the separator off the screen.

Tests should cover all three paths. A name typed on first start is shown and saved. A saved name is shown on a later start. A combo-box name is shown but New.txt stays empty.